The range check on IComparable values gives wrong answers for types whose comparer returns magnitudes other than -1, 0 or 1. For example, 'a'.IsInRange('c', 'z') comes back true, though 'a' is below the lower limit. Any value that sorts below or above the limits should be reported as out of range, whatever comparer is used.

The range method gets lowerCompareResult and upperCompareResult from comparer.Compare. It rejects the value only when the lower result equals exactly -1 or the upper result equals exactly 1, or when the result is 0 and the matching ExcludeLower or ExcludeUpper flag is set. The IComparer contract only promises the sign of the result. Comparing chars probably returns the difference between them, so 'a' against 'c' gives -2. That is not -1, so the lower check passes. The upper check against 'z' is negative, so it passes too, and the method wrongly returns true.

The fix is to test the sign instead of exact values: reject when lowerCompareResult < 0 or upperCompareResult > 0. The equality-with-zero branches and the exclusion flags stay as they are, so inclusive and exclusive handling at the limits does not change. I'll add a test asserting 'a'.IsInRange('c', 'z') is false, with a comment explaining that char compares by difference.